The keyboard plugin base has a few misleading local names that make the code harder to read. When the configuration is loaded, the variable holding the raw CommunicationIndex text is misspelled "communicationIdex". When the joystick settings are written to XML, one variable named "fliptilt" is reused for the PanTiltSensitivity and ZoomSensitivity elements too. A related plugin also spells its pattern parameter "parrern". These names should be corrected so they read properly and describe what they hold. The XML written and the settings read must not change.

Today the config-loading block reads the CommunicationIndex value through GetValueFromConfig into a local named communicationIdex, then passes it to Util.ConvertStringToInt. The name is a typo. In the joystick section of the XML writer, one XmlElement is first created as "FlipTilt" and stored in a variable called fliptilt. That same variable is then reassigned for "PanTiltSensitivity" and "ZoomSensitivity". So two of its three uses are for elements that have nothing to do with flip tilt, and a reader can easily misread which setting is being written.

The least disruptive fix is to rename locals only. I rename communicationIdex to communicationIndex, and I rename the reused variable to a neutral name, element, that fits all three uses. I considered giving each element its own variable, which would also be clear. But reusing one generic variable keeps the structure the same and avoids duplicating code for no gain. Element names, inner text and the order of appends stay the same, so the XML output is unchanged. These are method-local names, so nothing outside the methods depends on them. The ADCC300 AddNewKeystruct overloads have the same kind of typo in their parrern parameter, and I fix that along with this. Because parameter names can be used by named-argument callers, that rename probably needs a quick search for any such call.

No new behaviour needs a test. An existing round-trip of the configuration, if one exists, should still produce identical Joystick XML and the same CommunicationIndex.